The trial build's main menu never offers the parade interlude, and nothing else in the trial leads to it, so trial players never see it. It should appear in the menu right after the three trial games and before the first full-game item. The main-menu tests should then expect one more distinct item, and the first locked item should now sit fifth.

Right now the menu test in MainTests drags MenuCogWheel onto GearTooth 25 times, collects the names of every Menu3DItem it sees, and expects 22 distinct names. LockedItemSaysSoAndTheBuyButtonLeadsToTheStore drags three times to go past the trial games, touches GreenArea, and expects the MainScene_LockedGame clip. Both rely on the menu order that comes from the scene registration, and sTrialScenes currently lists only the three trial games. I am adding INTERLUDE_PARADE to the end of that list, with a comment saying nothing else in the trial leads to it, and updating the summary to match. That inserts one item into the menu between the trial games and the full-game ones.

The tests follow from that. The cycling test needs one more drag, 26, and should expect 23 names. The locked-item test needs a fourth drag before touching GreenArea, and its comment should say the parade comes after the three trial games, so the fifth item is the first full-game one. What the tests pin down is that the trial menu shows one more distinct item and that the first locked item now sits fifth. The "back by one item at a time" walk later in the cycling test probably counts positions too, and still needs a look.